The code that sizes the label fonts stores the base font size from FontAllOther in a local whose name doesn't say what it holds. In this file it's called fHeight, which reads like a pixel height, not a point size. Other forms use s1 and sizer for the same value. I want each place that reads the shared base size to use one clear name, so readers see it is the font size that headings add 2 to.

In this form's setup, the code reads Settings.Default.FontAllOther.Size into a float named fHeight. It then loops over an array of UltraLabels. After the loop it gives five headings a bold font of fHeight + 2: ulblBusinessRules, ulblLicenseTitle, ulblTheme, ulblemass and ulblFont. The value is a Font.Size, which is in points, not a height. So the name misleads, especially next to the comment about an 8.25 base giving 10.25 headings. Similar forms use s1 and sizer for this same value. Anyone scanning these forms has to work out each time that they are the same concept.

I'll rename the local to fontSize and update its five uses in the heading assignments. The other forms get the same name, replacing s1 and sizer, and they also get other cleanups of unclear locals. A shared helper for the "base + 2 bold" font is tempting, since the same expression is repeated across forms. But that changes structure, and I want this to stay a pure rename with no change in behaviour. The order still matters, because the label loop would otherwise reset the headings. The comment that says so stays as it is, and the statements stay in the same order.

There are no edge cases beyond making sure every use is renamed. A leftover fHeight would fail to compile, so the build is the main check. Rendered fonts should be unchanged. A quick visual or assertion check could confirm that the headings are still bold and the base size plus 2.